The test fixtures that seed and check the site database build their SQL by pasting values straight into the statement text: site ids, page titles, page content, and ids read back from earlier queries. That works only while every value happens to be a plain number or a word without quotes. A title or content string containing an apostrophe would break the statement, and an id read back as an object depends on how it renders as text. The setup and lookup queries should pass these values separately from the SQL text, so test data can hold any value.

Right now `AddSite` clears a site's rows from `tabWRK_VoceMenu`, `tabWRK_Menu`, `tabWRK_Pagina` and `tabWRK_Sito`, then inserts the site row and three pages, with `idSito`, the computed page id `idSito * 10 + i`, and the titles from `{ "Uno", "Due", "Tre" }` all concatenated into the SQL. The menu test then builds a prefix string that ends in `IDMenu=" + idMenu + " AND "`, where `idMenu` is the object that `ExecuteScalar` returned, and it chains `root` and `second` the same way to walk the menu tree. Each value goes through string conversion, and the strings also go through manual quoting. The quotes are written into the literal around the titles, which only works because none of the titles contain one.

The fix is to pass the values as arguments and leave a `?` placeholder in the SQL. These placeholders are positional, so the order of the arguments is the only link between a value and its slot. I have to keep that order exact everywhere. The trickiest spot is the menu lookup. The shared `items` prefix now carries its own placeholder for `IDMenu`, so every call built from it passes `idMenu` first. The calls that add `IDNodePadre=?` then pass `root` or `second` as the second argument. The call with `IDNodePadre IS NULL` passes only `idMenu`. The page insert takes four values in column order: page id, site id, title, and the content string `"pagina " + title`.

The literals stay inline: `'Uno'`, `9500`, `-1`, the zero flags, and the `IDSito=950` in the home-page check. They are fixed text and can't vary with the data. Table names can't be bound as parameters, so wherever a loop chooses the table, that name is still concatenated. I'm doing the same conversion across the sibling fixtures that share this pattern, so none of the helpers mix the two styles. Those are the CSS style setup with `StyleId`, the publishing site setup, and the `Remove` helper.

I still need to check that `ExecuteNonQuery` and `ExecuteScalar` on `ManageDatabase` accept trailing values and bind them in order. If they don't, that support has to come first. I also need to see how a null argument is handled. If the first lookup finds nothing, `root` would be null. The old code would have produced `IDNodePadre=` with no value and failed with a syntax error. Now the parameter probably turns into a null comparison that simply matches nothing, and `Assert.NotNull` on the last lookup would still catch it. I should also confirm that boxed ints and strings map to the right column types without any conversion on my part.

The tests should keep the same meaning. The seeded site still has pages 9500 to 9502 under site 950. The menu chain Uno → Servizi → Tre must still resolve level by level, and `IDHomePage` must still read back as 9500. If any argument is out of order, one of these lookups returns null or a wrong value, so the existing assertions already pin down that the binding is correct. A title with an apostrophe in the seed data would additionally show that quoting no longer matters.